The description window has no close box, so the Izlaz button is the only way out. When the window opens, the read-only text box takes focus instead of the button. The bottom of the form also sits very close to the button and can look cramped or cut off. The window should open with Izlaz focused and have a comfortable margin below it.

The form has ControlBox set to false, so buttonIzlaz is the only way to close it. Right now textBoxOpis has TabIndex 0, so the read-only, scrolling text box gets focus when the form opens and the user has to tab over to the button. I will swap the tab order: buttonIzlaz gets 0 and textBoxOpis gets 1. That way the button is focused at once and Enter or Space closes the window. I am not adding an AcceptButton or CancelButton, because the tab order alone fixes the focus without changing key handling elsewhere.

The button is at y 368 with height 23, so its bottom edge is at 391, and a 400-high client area leaves only 9 pixels under it. On some platforms or font scalings this probably looks clipped. I will raise the height to 412 and leave the width at 520. The help form uses the same layout with textBoxPomoc, so it needs the same two fixes. The other small dialogs need the same 12-pixel height increase so they stay consistent. A test should check that buttonIzlaz has focus when the form is shown and that its bottom edge sits inside ClientSize with a margin to spare.